The vehicle details screen misbehaves in a few ways. On phones set to a locale that uses a comma as the decimal separator, the odometer digit boxes and the decimal box show wrong or stale values. While a mobilize or immobilize command is pending, the status button shows the wrong text: a pending mobilize reads like an immobilize request, and the reverse. Reopening the screen after leaving it can also leave the periodic data refresh in a stale state. Odometer display, pending-command text and refresh state should all be correct whatever the locale and however often the screen is opened.

Both odometer paths, `LoadVehicleInfo` and the update after the server accepts a new reading, call `odometer_reading.ToString()` and then `Split('.')`. That formatting follows the device culture. Where the separator is a comma, the string contains no '.', so `splitreading.Length` is not 2. The decimal box then keeps its previous text, and the integer part probably carries the comma and the decimals into the padded, reversed digit layout. I'll format with `CultureInfo.InvariantCulture` at both call sites so the split always sees '.'. I won't split on the culture's own separator, because the digit logic already assumes '.', and the POI saving code is moving to invariant formatting too. A test should pin down a reading such as 12345.6 under a comma-decimal culture: units digit 5, decimal box "6". It should also check that a whole number leaves the decimal box alone.

In the immobiliser status block, `M_P` sets `timetext` to `lastmobbissued` and `I_P` sets it to `lastimmissued`, but the two `btntext` strings are crossed. `M_P` uses `vehicleligmmobilizingrequest` and `I_P` uses `vehicleisbeingmobilized`. The resource name `vehicleligmmobilizingrequest` is unclear, but paired with the timetext strings the intent looks like swapping the two. The resource text itself still needs a look to confirm which wording each string holds.

`OnDestroy` already resets `resumeCount` and `currentActivity`, but `SharedUtilityFunctions.infoloadcount` survives the screen. Because it is shared, a later instance probably starts with a leftover value and the `RefreshData` loop bookkeeping goes wrong. Resetting it to 0 on destroy matches the existing resets. How `infoloadcount` is read elsewhere still needs checking, so this reset doesn't collide with another screen that uses it.